Several XML doc comments in the shared models still cite internal planning references such as "Korrekturphase 2 Punkt 16" and "Punkt 21", "Auftrag §26 Punkt 3" and "Cluster B Abschnitt 7.6". These mean nothing to a reader of the code and will go stale. The comments should describe only the behaviour. Their technical content stays as it is, and no code behaviour changes.

In this file, the summaries on IstGrundZulaessig and on the method that derives the Gegenrechnungsart from the Korrekturgrund each carry a "Korrekturphase 2 Punkt …" tag. The first says that DetailGruendeBetragMindern is also accepted under Korrekturart.BetragMindern. The second lists the mappings: RabattSkontoNachtraeglich, Reklamation and Kulanz go to Preisnachlass, FalscherSteuersatz to Steuerkorrektur, VersandkostenVergessen to Versandkorrektur, Warenrücksendung to Retoure, and all other permissible cases to Teilweise. Those explanations are useful. The phase and item numbers point to a project plan that is not part of the code. I drop only the tag and keep the sentence and the see-cref links intact so the generated docs still resolve. I considered moving the references into a separate note, but that would keep the same coupling to the plan, so I remove them.

The same cleanup belongs in the date-prefill types, in the Abschlussvorschlagsgrund enum comment and in the TaxRuleVersion Vorlauf check. Other spots probably have similar tags, and a search for "Korrekturphase", "Punkt" and "Auftrag §" is still needed. The expression-bodied IstGrundZulaessig and the rest of the code stay untouched. Nothing new needs a test, and the existing tests should keep passing. I only check that the XML comments still build without cref warnings.